Several stream wrappers here break the .NET Stream contract. At end of data, Read returns -1 where callers expect 0. A bounded sub-range stream seeks and advances its position incorrectly. Buffer trimming also leaves a stale byte behind. Standard consumers that loop until Read returns 0 misbehave or spin, so these wrappers need to follow the contract.

Stream.Read must return 0 at end of stream. In two places we return -1 instead. One is the single-byte read path, which forwards ReadNextByte's -1. The other is the bounded stream's Read when count clamps to zero at endOffset. A caller summing the return values would go backwards, so both should return 0. The bounded stream also treats SeekOrigin.Begin as absolute even though position lives in the parent's coordinate space. It needs startOffset added, or Seek(0, Begin) lands outside the window.

In the single-byte reader, position only increments when deferSeek is false, because the increment sits inside the SeekTo call. I'll move the increment out so both paths advance. In the trimming routine, cursor appears to index the last consumed byte, so RemoveRange(0, cursor) keeps one byte too many. It should remove cursor + 1. Tests should pin down that Read returns 0 at end for both wrappers, that Seek Begin on a sub-range reads the first in-range byte, that position advances with deferSeek set, and that trimmed buffers contain no consumed bytes.